On the payment templates page, each template row expands into its own detail grid of payment terms. With more than one template expanded, deleting or editing a term acts on the wrong grid. The server-side delete or update succeeds. But the row that disappears or refreshes, and the grid that the footer Save and Cancel buttons act on, can belong to a different template than the one the user clicked. Term actions must always affect the grid the user is working in, so the page stays consistent with the server and users are not misled.

Right now every detail grid rendered by the template row's detail fragment captures its component reference into the single field TermGrid. As the comment there says, that field ends up pointing at whichever detail grid captured it last. ActionBeginHandler already receives the templateId of the grid that raised the event, but it ignores it. The handler calls TermGrid.UpdateRowAsync after a save. After a confirmed delete, Confirmdelete calls TermGrid.DeleteRecordAsync. Both calls target the last-captured grid and not the one being edited. The footer's Save and Cancel also act on TermGrid, so they can hit a foreign grid too.

I want a per-template lookup of grids, a dictionary keyed by template Id and filled in the same reference-capture callback that sets TermGrid. ActionBeginHandler can then resolve the right grid from templateId. Delete is asynchronous through the confirmation dialog, and Confirmdelete has no template context of its own. So I record the templateId in a field next to DataToDeleteChild when the delete request is intercepted. I also point TermGrid at the grid being edited at the start of ActionBeginHandler, so the existing footer code keeps working without being rewritten.

For delete I no longer call DeleteRecordAsync. The delete request is cancelled with Args.Cancel and the server delete runs first. After that paymentTermViews is reloaded, so the grid's data source already lacks the row. Calling DeleteRecordAsync on top of that risks acting on whatever row is currently selected, which may not be the right one. A plain Refresh on the correct grid re-reads the reloaded list, and that is simpler. The template delete path has the same shape, so I switch TemplateGrid to Refresh as well for consistency. Its list is already reloaded before that call.

On edge cases: the dictionary is written whenever a grid captures its reference. Collapsing and re-expanding a template overwrites the entry with the new instance, so lookups stay current. A collapsed grid may leave a stale entry. That is probably harmless because no events come from a grid that is not rendered, but it is worth checking. The indexer throws if a templateId is missing. Since the event itself comes from that grid, the entry should exist, but the lookup at the start of ActionBeginHandler runs before the existing try/catch, so that would not catch it.

A test should expand two templates and delete a term in the first-expanded one. It should then confirm that only that grid loses the row and that the other grid is unchanged. A second test should edit and save a term in a non-last grid, and check that the update appears there and that the footer Save/Cancel act on that grid.